The getter that returns the monthly battle popup menu declares a local named `field` inside a property accessor. Newer C# language versions treat `field` there as a keyword, so the code breaks or warns. It should build cleanly under those versions and behave exactly as before.

The getter reads `NGameObject.NObject.Static.Instance.Field` into a local called `field`. It returns null if the field, its `MainInterface` or its `Control` is missing, and also returns null while `TutorialManager.IsFinish` is false. Otherwise it returns `MenuContainer.MonthlyBattlePopupMenu`. The trouble is the name: inside a property accessor, newer C# treats `field` as the compiler's backing-field keyword. A local with that name then clashes with the keyword, or at least is ambiguous.

I could rename the local to something like `fieldObj`. Instead I prefix it with `@`, writing `@field`, which keeps the identifier the same and leaves the logic untouched. Every use inside the getter has to change, not only the declaration. Other property accessors in this file probably use the same pattern and still need a look. Ordinary methods such as handler `OnUp` bodies are not affected. A test should confirm that the getter compiles under the newer language version and still returns null before the tutorial finishes or when any part of the chain is missing.